The backup-lyric-info control's folder text box and its browse button carry the unclear name "Chy". That name hides the fact that they hold the root directory that gets backed up. Rename them so the purpose is plain to anyone reading the control or writing tests against it. Behaviour must not change.

The control builds its process node from the two date pickers and the escaped text of textBoxChy, which goes into path_dir. The buttonOpenChy_Click handler fills that same text box from folderBrowserDialog1 when the user confirms a folder. "Chy" is unclear and says nothing about the field. The designer default, "C:\Program Files\Renlerix", shows it is the root directory being backed up, so I'm renaming both controls to textBoxRootDirectory and buttonOpenRootDirectory. The handler becomes buttonOpenRootDirectory_Click. The escaping with SecurityElement.Escape stays exactly as it is.

A rename like this must land everywhere at once. The designer file needs the field declarations, the instantiation, the Name strings, the Click wiring and the Controls.Add calls all renamed together. The Name string matters because the test looks the box up with Controls.Find by name, so that lookup has to use "textBoxRootDirectory". I should also grep for other string lookups of "textBoxChy". The existing test should keep proving that input like "C:\A&B <x>" is still escaped correctly into path_dir.